On the group branch-access screen, clicking Pesquisar, clicking Sair, or clicking a tab does nothing. The event methods exist but are never called. The buttons and tabs need to respond again: search, exit through the configured exit key, and load a tab's grid on first open. Several sibling forms have the same dead controls.

The code-behind of frm_Usuarios_Grupo_Acessos_Filiais has btn_Pesquisar_Click, tab_Acessos_Click and btn_Sair_Click, but none of them carries a Handles clause. So nothing ties them to the control events. Probably the designer file does not add them with AddHandler either, which would explain why the controls are inert. I want to declare the binding where the handler lives by adding Handles btn_Pesquisar.Click, Handles tab_Acessos.Click and Handles btn_Sair.Click. For that to compile, the controls must be declared WithEvents in the designer partial, and I still need to confirm that. I also need to confirm nothing already wires these handlers with AddHandler, because that plus Handles would make each handler run twice. I am not changing the method bodies, so the existing quirks stay as they are: tabs are matched by caption text, and a grid that is still empty is searched again on every click.

The same missing clauses show up in the other access forms, the generic search forms and frm_Auditoria_MFD, including btn_Todos, btn_MultiSelecao and the dgv_Pesquisa events. I am fixing those the same way. A test should check that each click reaches its handler exactly once. It should cover Pesquisar(True) on search, the first tab click loading that tab's grid, and Sair sending the exit key.